Under Mono, forms that check for unsaved work ask to save when the user has changed nothing. Opening the project form is one case: it prompts over task rows whose values are all the same. The save prompt should appear only when a value has really changed.

Each form's pending-change check ends the binding-source edit and then tests GetChanges. Under .NET a row edit begins only when a value changes. Mono's DataRowView begins the edit right away, so EndEdit leaves rows in the Modified state with every value equal to its Original version. GetChanges then returns them and the form asks to save. I want one shared helper in this module that sets such rows back to unchanged. It goes through the table's rows and, for each Modified row, compares its ItemArray against the Original version of every column. When they all match, it calls AcceptChanges on that row alone. Calling AcceptChanges on the whole table would also throw away real edits, so that is not an option.

Every form that calls EndEdit before GetChanges needs to call the helper right after EndEdit. That covers the project, task, customer and app_config forms. Values are compared with SequenceEqual, which uses Equals on boxed values. That handles DBNull and numbers of the same type, but a value rewritten as a different numeric type would still count as changed, which is probably rare. Added and Deleted rows are left alone. A test should open fProject on a saved project and check that project_task.GetChanges is Nothing.